The scene and list-item scripts hook up their event listeners by wrapping every method in an explicitly constructed UnityAction delegate. This makes each AddListener and RemoveListener call long and noisy. The lobby has a whole block of button wiring like this, and the pattern repeats across scenes. I want the wiring written in the plain, idiomatic method-group form so it is easier to read and review. Runtime behaviour must stay exactly the same, including listeners being unsubscribed correctly on disable.

Right now SceneMission's OnEnable and OnDisable subscribe and unsubscribe SetTranslateText on event_change_languege. AddButtonEvent and RemoveButtonEvent do the same for OnClickBack on m_btnBack. GetItem passes CallBackSelectMission into MissionItem.SetData. Every one of these spells out a new UnityAction(...) or UnityAction<MissionData>(...). C# converts a method group to the parameter's delegate type implicitly, so the explicit constructor adds nothing. The one worry is removal. RemoveListener receives a different delegate instance from the one AddListener got, so unsubscribing depends on delegate equality, meaning the same target and method. That holds for both forms, so dropping the constructor does not change whether removal works.

One possible snag is overload ambiguity. If SetData or AddListener had overloads taking different delegate types, a bare method group could fail to resolve. The UnityEvent AddListener and RemoveListener calls take a single UnityAction variant, so they resolve fine. SetData's signature probably also takes a single UnityAction<MissionData>, but I should confirm it has no competing overload. I'll apply the same cleanup to SceneMode, SceneLobby and ModeListItem for consistency. I'll also give SceneMode's loop variable the clearer name objModeItem. There is no logic to test. Compiling the project verifies the conversions, and a quick check that the back button and the language switch still work after a disable/enable cycle confirms listeners are neither lost nor doubled.